There is currently no way to print parameters from the parameter editor. Printing goes only through the general print selection dialog. A user looking at one parameter group wants to start a print there, choose which parameter menu groups to include in a dialog, and then print or preview. The group being viewed should be ticked at the start; if no group is given, all groups should be ticked. Groups with nothing to show at the current display level should be marked so they can be skipped. The printout should carry the same system information as the simple CSV header.

Today the host's print path starts from ShowDialogPrintSelectionForm. That dialog chooses the print mode and the data from the system data as a whole. Nothing accepts a request that starts from a single parameter group. The print state is held in _printGroup, _selectPrintPattern, PrintInitialize and _printSelection, and printStart begins the job. I can reuse all of that. The missing pieces are an entry point that takes the group name and a way to build the list of groups the user can choose from.

For the entry point I follow the checks the other print paths use. If _l5aStatus.HasSystemdata is false, I stop. Then I call UpdateData with its consistency-check flags so that edits still pending in the editor are committed or rejected before anything prints. Next comes a group dialog, ParameterGroupListForm. It returns OK, the chosen print mode and the ticked groups. If the dialog is cancelled or nothing is ticked, I exit quietly. Otherwise I set _printGroup, clear _selectPrintPattern, set _printSelection to printMode.Parameter and call printStart with the mode chosen in the dialog. I pass PrintDialogResults.Cancel as the starting mode on purpose, because then the dialog keeps both print and preview buttons and the user decides there. I could have reused PrintSelectionDialog, but it is built around the whole system data and patterns, not a list of parameter menus. A separate small dialog is simpler.

I build the group list from the register resource returned by GetALLRegister for the current PARA_VER. I keep it in resource order and take only keys that start with "PNO_MENU_". For each key, PAR_GetMenuInfoByName gives the display attribute, which becomes ParaAttr. If that call fails, the entry is dropped. PAR_GetParameterNoByName and PAR_GetParameter fill in the number and the trimmed data. If those fail, I keep the menu with number 0 and empty data instead of dropping it. IsSkip is set when GetAllParaInfoByScreen returns Nothing for the current LEVL_PARAMETER. Flg_UpDate carries the initial tick: every menu when groupName is empty, otherwise only the exact key match. A null resource or null Items gives an empty list, and the caller then exits without printing.

I also need the header information for the printout. GetPrintSystemInfo returns name and data pairs in the order of the simple CSV header: unit type, control module, unit version and software version. It leaves out the control module for the series values 1, 4, 2, 5, 7, 8 and 9, the same as the CSV header. ConvertCSV uses the quoting rule of the error list CSV export. A field is quoted if it contains a quote, CR, LF, a comma, an ASCII space or a full-width space, or if it starts or ends with a tab. Inner quotes are doubled, and Nothing becomes an empty string.

The broad Imports of IL5A_Host, IL5A_STP, IL5A_PAR and IL5A_LAD bring every nested member into scope. Some names overlap; for example, DLLType is both a nested enum and an STP property. So I switch to aliases for only the types this file uses and comment out the LAD import. Other things still need a look: how the PAR plug-in reaches this private method, the new dialog form, printMode.Parameter, and the page handler, which must honour _printGroup and IsSkip.

A test should check three things. First, an empty groupName ticks every menu and a named group ticks only itself. Second, non-menu keys never appear, and IsSkip follows the display level. Third, the control module row is absent for the excluded series, and ConvertCSV quotes and escapes exactly the listed cases. Cancel or an empty selection must never call printStart.